When two fade-ins reach black before anything restores the camera, the second one records the camera's culling mask while it is already 0. A later OnCGOver or OnCGOverNow then "restores" 0, and the scene stays invisible after the CG ends. The mask that was in place before the first fade should survive overlapping fades and be restored correctly.

Right now the fade-in completion path copies Camera.main.cullingMask into the static lastCullMark and then sets the mask to 0. Because the field is static and shared across panels, a second fade-in that completes before any restore saves the 0 it finds. OnCGOver and OnCGOverNow both write lastCullMark back without checking anything. That means they restore 0 in that case, and calling a restore twice is never guarded either. The doc comment on lastCullMark even calls the overwrite out as known behaviour.

I'll add a static flag, hasCullMark, that says whether a saved mask is pending. The save happens only when no mask is held. Each restore applies the mask only when one is held, then clears the flag. A counter of nested fades is an alternative, but it would need matching restore calls, and the restore paths don't pair up reliably, so a simple "saved once, restored once" flag fits better. A restore with nothing saved now leaves the mask alone, when before it would have written whatever value was stale. The doc comment needs updating to match. A test should run two fade-ins to black and then one OnCGOver, and check that the original mask comes back. It should also check that an extra OnCGOverNow afterwards leaves the mask unchanged.